The battle test suite has no coverage for the lightning weapon. It should pin down that a lightning beam aimed at an attacking zombie damages that zombie by the weapon's damage, floored at zero, and leaves every other zombie at full health. Without this, a regression in the beam's reach or damage could go unnoticed.

Weapons are chosen through GameData's "BarEquip1" slot and TotalManager.weaponIndex, and the neighbouring J22 test follows the same pattern: build a battle, wait for an enemy, act on it, and assert on attributes.health. I plan to equip index 4 the same way, which is probably the lightning weapon, then use WaitFor to get a zombie in the attack state so it is standing still. I hold at that zombie's position, step 0.05 seconds, and release, because the beam is probably triggered by a press-and-release and not a single tap.

The hit may land a few frames later, so I use RunUntil with a one-second limit rather than a fixed step. The expected health is Math.Max(healthMax - 100, 0). That is correct even if a zombie has less than 100 health, as long as its health is clamped at zero. I still need to confirm that 100 is the beam's damage. The last assertion runs over ProduceEnemy.enemyArray and checks that every other zombie is still at healthMax, which locks down the beam's reach.